The Mx210 grid builders crash with ArgumentNullException when a channel has no generic parameters, so such cases cannot be calibrated. A channel without generic parameters should still get a grid row. New tests for this need to reuse the existing test class's module-lookup and parameter-reading helpers.

In the Mx210 builders, each grid row is built by calling `_grGenericParams.FirstOrDefault(e => e.Key == key).ToList()`. When no group matches the channel key, FirstOrDefault returns null and ToList throws. The comments even state that requirement. Instead of demanding that every channel carry generic parameters, I fall back to an empty list. I cast the group to `IEnumerable<Parameter>` and coalesce with a new list, which works for both the TCJ and UIR row constructors. Every builder uses the same call, so each of those sites needs the fallback, and the comments must be updated to match.

To test this, another test class builds a grid via `BuildGrid` and then reads the parameters back. That class needs this class's `Module` export lookup and its `ReadAll` helper. Making both internal lets it reuse them without copying the MEF lookup. The tests should confirm that a case with a channel lacking generic parameters builds rows numbered from key+1, and that the values read back match the bank.